The test helper that composes the program's MEF parts only catalogs MiroTro.UI's types. Services that need Prism's parts, or that look things up through the current service locator, can't be resolved or used in tests. Tests should get a container composed the way the program's bootstrapper composes it, so that statistics syncing and error reporting can be exercised.

Right now Compose builds a CompositionContainer over just the loadable types of SessionService's assembly. The program's MefBootstrapper also catalogs Prism's MEF extension parts. It exports the container itself and sets the container-backed IServiceLocator as the current ServiceLocator. Code such as StatisticsService probably reaches other parts through ServiceLocator.Current or imports Prism-provided exports. So with the bare container those parts either fail to compose or hit an unset locator. I want the new statistics tests to resolve StatisticsService and ILicenseService, and I want that to work end to end.

I'll wrap the catalog in an AggregateCatalog. It will hold the existing filtered types plus Prism's assembly, found via typeof(MefBootstrapper), run through the same LoadableTypes filter because that assembly may also carry WPF types Mono can't load. Then I'll register the container as an exported value, take the IServiceLocator from it, and set the locator provider to return it. Each Compose call replaces the global provider, which is fine when tests build fresh containers in sequence. Sharing global state across parallel tests still needs a look. The statistics tests should pin down that flushed counts sync once and clear, and that error reports carry the serial.